The enum for number kinds (Quantity, Amount, Cost, Price, Rate, Percent) is still named with the old Sila prefix. The formatting code it belongs to, VelratoNumberFormat, already uses the Velrato name. Callers in the invoice print code, grid hooks and PDF exporters therefore mix two naming families for one concept. The kind type should carry the Velrato name, and every form and exporter that picks a decimal-places kind should refer to it that way. Behaviour must stay exactly the same.

In FrmTreeHaraka, FatoraPrintNumber takes a VelratoNumberFormat.Snapshot together with a SilaNumberKind and turns a cell value into text. Its comment says that without a snapshot, or when the snapshot cannot format the kind, it falls back to three decimals in the current culture. FatoraDetailCellText maps grid field names to kinds. FatoraKmia, Altol, Alard and Aladad are Quantity, Sar is Price, Sum is Amount, and every other field uses Convert.ToString. None of this is wrong. The problem is only that the kind type's name does not match the formatter it is paired with.

I am renaming the enum itself to VelratoNumberKind rather than adding an alias or a second enum with conversions. A second type would force casts at every boundary and leave two names for the same thing. The numeric values stay fixed at Quantity = 0 through Percent = 5, because VelratoNumberFormat maps settings to indexes 0..5 and casts the indexes back to kinds. Reordering them would silently swap decimal places.

Because this is a type rename, every user has to change in the same step or the build breaks. That includes SilaNumberGlobalHooks.Fields and BuildFields, the dictionaries passed to AttachGridCaptured in FrmEsalHaraka and FrmMojmalDakhl, the NumberKind assignments, and NumberText in the invoice PDF exporter. The compiler will find any stragglers. A test should check that the enum's integer values are unchanged and that FatoraDetailCellText still picks the same kind for each field name.